When a team member (ct_identEquipe) is serialized without a participation degree, the TISS XML should leave out the grauPart element entirely. An empty or default value must not be written in its place, since that could be rejected or read as a real degree. This behaviour needs a regression test.

Only a test is added, so either the serializer already omits an unset grauPart or another part of the project is being changed to make it do so. I'd need to check how grauPart is declared on ct_identEquipe. If it is a non-nullable enum without a specified flag or ShouldSerialize method, XmlSerializer probably writes its default value. Nothing else in the project changes here, so I'm adding the test to pin down the current output rather than to drive a fix.

The test builds a member with nomeProf, conselho, numeroConselhoProfissional, UF and CBOS filled in and grauPart left alone. It serializes through Util.SerializarTISS and asserts three things: serialization succeeds, with the ErroTiss text as the failure message; "grauPart" does not appear anywhere in the XML; and nomeProf comes out with the ans prefix. That last check shows the member was actually written, so the missing grauPart is not just the result of empty output.